On Mono, the StartProcess example sometimes hangs for up to a minute after it has finished its work, before the process ends. The process should end as soon as its work is done and still report the same exit code. Scripted runs and demos should not stall.

Today `Main` returns an int, and that value is the exit code. When `Main` returns, Mono waits with no time limit for its idle thread-pool threads. Now and then one of them keeps sleeping for up to a minute, so the process lingers even though the work is over. I can't control those pool threads from here. The dependable fix is to end the process explicitly with `Environment.Exit` instead of relying on a normal return from `Main`.

I'll move the current body into a private `Run(string[])` that still returns the int. `Main` becomes void and calls `Environment.Exit(Run(args))`, so every return path keeps its code, including the error paths inside the body. The directory management command tool has the same hang, so it gets an explicit `Environment.Exit(0)` at the end of its `Main`. A check should confirm that the example's exit codes are unchanged and that the process ends promptly on Mono.